Both screens in this file that prefill today's date have local variables whose names say the opposite of what they hold. The one called currentYear holds the calendar month, currentMonth holds the year, and the one-based month sits in a variable named currentYear2. The text on screen and the date sent with the transaction are correct today. The names, though, make the code read as if it were wrong, which invites a harmful "fix". Please make the names honest in both places. The shown text must stay exactly the same: year, one-based month and day, separated by spaces.

Right now each of the two setup blocks gets a Java.Util.Calendar for the default time zone and stores it as skdCalendarClicked, even though nothing was clicked and it is simply today. From it the code reads DayOfMonth into currentDayOfMonth, Month into a variable named currentYear, and Year into one named currentMonth. It then adds one to the month and stores the result in currentYear2. The text is built from currentMonth, currentYear2 and currentDayOfMonth. Following the values rather than the names, that is year, one-based month, day. So the output is right. The comment above the first block already says as much: months are zero-based, and the text is year, month, day.

The trouble is only in the names. Anyone reading the concatenation sees month, year, day, and would reasonably "correct" it into an order that actually breaks the date string. The comment says this same string is later sent as the transaction date, so a wrong reorder would not just look odd; it would change the date that goes out. I rename the calendar to today. I store the raw Month value as zeroBasedMonth, so the off-by-one reads as intentional. The incremented value becomes currentMonth, and Year goes into currentYear. The concatenation then reads currentYear, currentMonth, currentDayOfMonth, which is the order the comment describes.

The block is written twice, once where datePlusText is found as a TextView and once as an EditText. Folding both into a shared helper is tempting. I keep this to renaming, though, so the effect on behaviour is obviously nil and a reviewer can check it name by name. I also keep Java.Util.Calendar rather than switching to DateTime.Today. Changing the time source could in principle shift the date around a time zone edge, and I don't want that in a naming change. Both copies get identical names, so they stay easy to compare, and a later merge stays simple.

The edge cases are the ones the current code already has, and they stay as they are. The month is incremented before display, so January shows as 1 and December as 12. There is no zero padding, so early-month dates produce single digits. Since nothing about the produced string changes, nothing that reads it should need to change. Still, it is worth a quick look at whatever later parses datePlusText.Text, to confirm it expects this space-separated year, month, day form. The shared alert builder and the rest of each setup block are untouched.

A test should pin the prefilled text for a fixed date. For example, a January date must show the year, then 1, then the day, separated by single spaces. A December date must show 12, which guards the zero-based increment. Running that against both screens confirms the two copies agree and that the rename left the output the same.